The list windows each build their own bar of buttons at the bottom, such as the progress note list's Add, Edit, Delete, Print and Close. The code is copied from window to window. All of them should share one way of building that bar, so they stay alike and the copy goes away.

Today ProgressNoteListForm makes a FlowLayoutPanel docked to the bottom with AutoSize on. It walks a Dictionary of title-to-Action pairs (Add, Edit, Delete, Print, Close), makes a Button for each, wires Click to run the action and adds the button to the panel. The RegDoc list window has the same loop, and LettersListForm does the same thing by hand for Open and Close. I am moving that loop into a static Buttons method in Utils.Dialog.Frame. That class already holds the shared frame for the small dialogs, so the bar fits there without a new class. Each window then passes its dictionary in and gets the panel back.

The method copies each action into a local before the lambda captures it, as the old loops do, so each button runs its own action. Button order follows the dictionary's enumeration, as it does now. Frame needs using directives for System and System.Collections.Generic. A test should check that each list window's buttons keep their order and that each button runs its own action.